A scene transition can stall or break when another scene load starts before the first one finishes, for example when a new game is started and the game then moves to the title menu. Each transition should wait only for its own load to complete.

Right now the transition coroutine starts SceneManager.LoadSceneAsync and then loops on SaveSystem.currentAsyncOperation.isDone. That field is shared so other code can watch load progress, and the comment says it is cleared once the load is done. If a second transition starts while the first is still waiting, the field is overwritten. The first coroutine then waits on the second load instead of its own. If the field is cleared while the first is still looping, it would probably dereference null.

I want to keep publishing the operation on SaveSystem for watchers. The loop itself should use a local captured at the moment the load starts. Blocking overlapping transitions entirely would change behavior more than needed. Whatever code clears the shared field still needs a look, since it should probably only clear it when it still holds its own operation. The test should drive the real NewGameButton transition into MenuScreen and then press Continue. That pins down that the player list still shows up after a load goes through the game's own transition.